With dense prisms (every 0.5 m), prism reduction projects every other prism onto the track spline, and those projected prisms do not land exactly on the track centre. `BSplineProjection` ties how long it refines the foot point to the tree depth setting. So a shallow depth gives an imprecise projection, while the depth does nothing to limit how finely the spline is sampled. Projections should converge to `ProjectionPrecision` whatever depth is chosen.

Today `BSplineProjection` keeps `_maxTreeDepth` and uses it for only one thing: the cap on the foot-point refinement loop, `_maxTreeDepth * 4` iterations. That couples two unrelated things. A small depth leaves very few refinement steps, so the loop can stop before `Math.Abs(f) < ProjectionPrecision` is met and hand back an inaccurate parameter. Meanwhile the lookup polyline is sampled purely from `lookupPrecision`, so a very small precision on a long spline can probably produce an unbounded number of segments. That matches prisms 0.5 m apart being projected slightly off the centre line.

I want the depth to mean what the class summary should say: the lookup polyline has at most 2^maxTreeDepth segments. In the constructor I raise `lookupPrecision` to at least `spline.Length() / 2^maxTreeDepth` before sampling. That makes the field unnecessary. The refinement loop gets a fixed cap of 100 iterations, because convergence should depend on `ProjectionPrecision` and not on sampling granularity. Note that the clamp uses the 3D `Length()` even for 2D projections. That is fine as an upper bound on the segment count.

A test should build 41 prisms on a straight line, 0.5 m apart, run `PrismReduction`, and assert every track centre to six decimals. Easting must match the prism, Y must be the negative of the half gauge less the prism offset, and Z must be 9.8.